There is no test for what happens when a ranked match is called off while the Versus screen is already waiting to start. Both sides have accepted, pinged and ponged, and the screen is counting down its wait. If the rival's server then sends a no-contest for the game, the client should leave the waiting state, mark the accept as failed and show the standard error dialog. It must not hang on the Versus screen. This case should be covered so a regression here gets caught.

The existing J17 tests cover ranked matchmaking: queueing, the created and accepted handshake, and the CPU fallback. None of them drives the Versus scene far enough to reach the state where both players are confirmed and the screen is only waiting out its timer. That is the window where a rival disconnect or server cancel is easiest to miss. The controller may ignore a game.noContest because it no longer expects accept-phase events. I want a test that pins down the outcome: mAcceptState goes from WaitSuccess to Failed, and CommonDialogManager's DialogOK opens.

To get there the test reuses the same setup as its neighbours. It logs in, joins ranked through MatchManager, queues the rival, waits for game.created, and waits until the client has accepted and GameManager holds the game id. Then it builds what the Versus scene needs: game data, scene managers, dialogs, plus ErrorLogging and SoundObjectManager objects, with BattleMode set to RANK. I set m_Time to 60 so the wait to start stays open long enough and the no-contest lands during the wait, not after the screen moves on. The rival sends three ping and pong pairs so the client sees the opponent as alive and reaches WaitSuccess. I assert that state before sending the no-contest, so the test can't pass by accident from an earlier failure path.

Reading private state through Part and Wire is fragile, but it matches how these tests already poke controllers. The test sends reason 1 only. It checks the dialog and the final state, not the message text, which keeps it independent of localisation.